The form field views build their binding paths with nameof, but the names are not tied to the model each view actually displays. Some resolve against whatever member happens to share the name in the view's scope, and others borrow a different model's type, such as TextInput in the switch views. The path strings come out right today, but renaming or removing a model property would not surface at compile time and would only show up as a silently empty field at runtime. Every view's bindings should be tied to the model type it renders.

In this image-and-text row view, the text label binds Text to nameof(Value) and TextColor to nameof(TextColor). The details label binds Text and IsVisible to nameof(Details). The tappable image binds Source and IsVisible to nameof(RightImageSource) and TapCommand to nameof(RightImageTap). nameof only produces the simple identifier, so at runtime the paths are the plain strings "Value", "Details" and so on. That part works. The weakness is what the compiler checks: these names resolve against something in the view's own scope, not against the data context the row is bound to. A rename on the model would still compile here and the label would go blank without warning. The sibling views have the same issue in another form: SwitchFieldView and the HTML switch view take their paths from TextInput even though they show switch fields.

The fix I'm choosing is to qualify each nameof with the model class the view presents. Here that is probably ImageOneRowTextDisplayField from TelleTix.Controls.Models.FormFields, so the file needs a using for that namespace. I considered typed or compiled bindings, but that would mean reworking every SetBinding call and the converter usage. Qualifying the nameof keeps the existing string-path bindings and the NotEmptyConverter and NotNullConverter visibility rules exactly as they are. The compiler then checks each path against the real model.

Because nameof yields only the last segment, every path string stays identical. Behaviour should not change, provided the model really exposes Value, TextColor, Details, RightImageSource and RightImageTap under those names. The build will confirm that. If one of them lives elsewhere, the build fails, which is the point. The TextColor binding still overrides the constant colour whenever the context supplies one, and the image still collapses its Auto column when RightImageSource is null. The same treatment goes to the switch, HTML text, alert tappable, alert HTML and CVV views, each pointing at its own model. The CVV view's paths need to name CvvField rather than CvvInputField. Other form field views probably need the same look.

A test should bind this view to an ImageOneRowTextDisplayField instance and check four things: the text and colour appear, details show only when non-empty, the image shows only with a source, and a tap runs RightImageTap. That pins down that the paths still match at runtime.